When an idol's photo list is refreshed by SetIdolPhoto and that idol is in both the hit-rank list and the collect list, the two copies end up with different photo ids. The second copy gets ids read from beyond the real ones. Both copies should hold the same ids from the payload, so the rank and collect views show the same photos.

SetIdolPhoto reads a count from the payload and then rebuilds _photoIds for each cached copy of the idol, first in the hit-rank list and then in the collect list. Each loop calls data.GetLong(++index) on the same shared index. If both copies exist, the first loop consumes the nCount ids and the collect loop starts after them, reading whatever comes next, which is probably out of range or unrelated data. The doc comment even describes this as the current behaviour. The cause is that a single cursor is shared across what should be independent reads of the same block.

The ids start at index 2, so the simplest fix is to have each loop read data.GetLong(2 + i) and stop advancing index. I could reset index before each loop instead, but a fixed offset makes it clear that every copy reads the same block. I'll update the summary comment to match. I still need to check the rest of the method for any other copy, or anything after the loops, that depends on index having moved. An nCount of zero just gives empty lists. A test should cache an idol in both pages, call SetIdolPhoto with a few ids, and assert that both _photoIds lists equal those ids. A second case with the idol only in the collect list should also get the right ids.